Plain numbers that contain a hyphen come out wrong when read as fraction-style quantities. A negative value such as "-3" or "-3.5" loses its minus sign, and exponent forms like "1e-3" are mangled. Plain numbers should parse with their sign intact, while "3-1/2" keeps working.

Right now ParseFraction trims the text and then turns every '-' into a space before it checks for a slash. That replacement exists only for the mixed-number form "3-1/2". But it also runs on input with no slash, which goes straight to ParseNumber. So "-3" arrives there as " 3" and the sign is gone, or ParseNumber rejects it, depending on how it handles the leading space. Something like "1e-3" becomes "1e 3", which probably fails.

The narrowest fix is to keep the Trim up front and do the hyphen-to-space replacement only after the slash check, on the fraction path. I could teach ParseNumber to cope instead, but the hyphen rewrite is what corrupts the input, so it belongs where the "3-1/2" form is handled. The whole and numerator parsing stays as it is. A test should check that "-3" and "-3.5" come back negative, and that "3", "3.5", "1/2", "3 1/2" and "3-1/2" still give the same values as before.